The kardex report row model lacks fields that report code needs to fill and display. There is no way to say how many decimal places a row's figures use, which kind of document the row's last entry came from, or what type the product is. It also cannot carry the quantities, names and ids of up to three further product units, the eight sell prices or the three buy prices. Until it can, kardex reports cannot show these figures.

Today the kardex row model is a plain property bag: product group guid, row guid, product guid and so on, with only the implicit parameterless constructor. Code elsewhere that builds kardex rows probably expects more. It expects a rounding precision passed when the row is created, the document type of the last entry (as a Document), the product type (as an EnProductType), three further units each with an optional guid, a quantity and a name, and the sell and buy price levels. The fix is to give the model those members. I will add a constructor that takes the rounding digits. I will also write the parameterless constructor out explicitly, because adding any constructor removes the implicit one, and object initialisers and serialisers still need it.

The rounding precision defaults to 3 when the parameterless constructor is used. The unit guids are nullable, because a product may have no second, third or fourth unit. Quantities and prices are decimals that default to zero. The model only stores the precision and does not round anything itself. The code that fills these rows still needs a look to confirm the member names match. A test should pin down that a default row has a precision of 3, that the constructor with an argument keeps the value given, and that a row with no extra units leaves those guids null.